The send and receive worker loops in the DBus wrapper read and dequeue from their frame queues without synchronization, while other threads probably enqueue frames at the same time. This can corrupt the queues, drop or duplicate frames, or leave a worker asleep while frames are waiting. Both loops should hand off each frame reliably while producers keep adding to the queues.

Right now each worker loop checks `sendQueue.Count` or `receiveQueue.Count`. If the count is zero it resets the wait handle and blocks on `WaitOne`. Otherwise it calls `Dequeue` inline while passing the frame to `onFrameSend` or `onFrameReceived`. None of this holds a lock. A plain queue is not safe when one thread enqueues and another dequeues at once. There is also a lost wake-up: a producer can enqueue and `Set` the handle between the empty check and the worker's `Reset`, and the worker then sleeps on a non-empty queue.

My fix is to take a lock on the queue object itself around three steps: the count check, the `Reset` when the queue is empty, and the `Dequeue` otherwise. The callback and `WaitOne` stay outside the lock so a slow handler never blocks producers. This only closes the race if the enqueue paths lock the same queue object before `Set`, so I still need to check them. I'm keeping the existing threading setup rather than moving to a concurrent or blocking collection, to limit the change. A useful test has many producer threads enqueue concurrently and checks that every frame reaches the callback exactly once and that the worker never stalls with frames pending.